The map gate-scaling code casts the literal 2 to float before dividing by the map's zoom coefficient. That cast is probably redundant, and it adds noise to code that is already dense. The cleanup should drop it while leaving gate size at every zoom level exactly as it is.

Both places that spawn gate prefabs set localScale to Vector3.one times (float) 2 divided by map.GetZoomCoeficient(). The comment explains the intent: dividing 2 by the zoom coefficient keeps the gate size consistent across zoom levels. The cast only matters if the divisor is an integer type. I expect GetZoomCoeficient returns float, so 2 is promoted anyway and the cast does nothing. I still need to check its signature. If it returned int, removing the cast would silently switch to integer division and break scaling at zooms other than 1 and 2. If it returned double, the multiplication with Vector3 would not compile, with or without the cast.

I'm making the same edit at both call sites so they stay identical, rather than pulling out a helper, because this is purely a readability cleanup. The same kind of tidy-up, removing a redundant pointer cast, goes into the video player code alongside this. No behavior should change. The thing worth pinning down is that gate scale at a few zoom values, including fractional ones, matches 2 divided by the coefficient.